The tab-close warning on mode switch and the app bar default logic still use the old page-load-source and app-bar-setting values. Tabs loaded from internal or external sources should trigger the warning, and the minimized app bar default must still be honored.

Right now the mode-switch code walks browserViewModels and sets showTabCloseWarning as soon as one tab has PageLoadedFrom equal to PageLoadSource.FrontPage. The app bar update compares AppSettings.MainAppBarDefaultMode against MainAppBarDefaultMode.Minimized. Both comparisons depend on enum values that no longer match how the view model and the settings describe these states. The load source now lives in BrowserViewModel.LoadedFrom, and the case that should trigger the warning is InternalOrExternal. The setting probably now holds an ApplicationBarMode. So I compare against those values directly rather than adding a mapping layer back to the old enums, and I update the comment above the loop to match.

Edge cases stay as they are. With no tabs, or no tab from that source, no warning shows and only the mode switches. The loop still stops at the first match. Because the property ApplicationBarMode has the same name as its type, I should check that ApplicationBarMode.Minimized resolves to the enum member. Other places that still refer to the old enums also need a look. A test should check three things. The warning appears if and only if at least one tab is InternalOrExternal. A Minimized setting keeps the bar Minimized whether or not the view is full screen. Otherwise the bar is None in full screen and StatusBar outside it.